In the NorvaRa controllers, several locals carry meaningless names like obj1, dt and dt1, so readers cannot tell what they hold. They should be renamed to say what they contain, with no change in behaviour, so the controller code is easier to read and maintain.

In this controller's else branch, when entities don't apply, a clscorProducts named obj1 is built. Its productinfo list gets a single placeholder entry with iMasterId 0 and an empty sName, and it is handed to the view through ViewBag.Multientitydata. The name obj1 says nothing about that purpose. The same pattern shows up elsewhere: a ReturnsCredentials list named obj1, and start and end Date values named dt and dt1. I'll rename this one to objMultiEntityData so it matches the ViewBag key it feeds, in line with the names the other controllers are getting.

This is a rename only. The ViewBag key, the placeholder values and the flow on into GetGSTRVTypes all stay as they are. The variable is local to this branch, so no view or caller depends on its name, though I still need to check that no other use of obj1 remains in this scope. No new test is needed. The page should still compile and render the single empty entity item as before.